The serial port class loses device messages without telling anyone. A single read often returns only part of a message, or two messages run together. When that happens, the text fails the match against the known package types and is dropped: no ACK, no NAK, and no callback. Separately, once the port is closed, reopening it never delivers received data again. Messages should be recognised however the bytes happen to arrive, and each one should be acknowledged and passed on. Closing and reopening the port should leave reception working, with each message delivered once.

Today `sp_DataReceived` calls `m_SerialPort.ReadExisting()` and takes the result as one whole message. It is handled only if `PackageType.Contains(temp)` matches that text exactly. A serial event fires whenever some bytes are present, not when a message is complete. So a package that arrives in two events fails the match twice. Two packages that arrive in one event fail it as well. In all of these cases nothing is acknowledged, nothing is NAKed and the listener hears nothing. The existing comment already admits this.

Every package ends with ';'. I should check that each entry in `PackageType` really does. So I want a field that holds text read but not yet taken. Each event appends to it. Then, while it contains a ';', I cut off everything up to and including that character, trim it and match it. Whatever follows the last ';' stays in the field until the next event. Trimming matters because line breaks or spaces between packages would otherwise stick to the front of the next package and break the exact match. I considered matching each known package type as a prefix of the buffer instead. Splitting on the terminator is simpler, and it does not depend on how `PackageType` is built. Inside the loop, the ACK, the local copy of `GetSerialPort` and the NAK-when-no-listener branch stay as they are, now run once per complete package. A piece that ends in ';' but is not a known package is still skipped, as before.

The second fault is in close. It detaches `sp_DataReceived` with a fresh delegate, and that does remove the existing subscription. Nothing puts it back when the port opens again. I attach it in the open path right after `m_SerialPort.Open()` succeeds. I first detach, then attach, so opening twice, or opening while the handler from setup is still present, never leaves two subscriptions. Two subscriptions would mean two ACKs and two callbacks per package. I should check where the handler is first attached, probably the constructor, to be sure this pairing holds. The comment in close also needs updating so it no longer says reception stops for good.

Some edge cases need a look. The leftover text is not cleared on close. A partial package from before a close would be joined to data after the next open, and that probably deserves a look. Data with no ';' keeps building up in the field. The event runs on a secondary thread, and the field is touched only inside the handler.

Tests should cover several cases. A package split across two reads should produce exactly one callback and one ACK. Two packages in one read should produce two of each, in order. A trailing fragment should be held and completed by the next read. Whitespace between packages should not prevent a match. Open, close and open again should still deliver data. Opening twice should not double the callbacks.